The Athletex JSON export still compares competitor types against the old project-local enum, `resources.Enums.CompetitorType`, using its `Athlete`, `Relay` and `Team` members. Competitors now carry their type from the shared `Dradetra.Athletics.Enums.CompetitorType`, where an individual athlete is `Single`. Until the export uses the same enum, its athlete, relay and team filters do not line up with the rest of the application. The export should again sort competitors into ATHLETES and RELAYS correctly. It should also still catch first relays and first teams whose name matches their club, so the JSON handed to Athletex stays complete and correct.

Today this export builds its ATHLETES and RELAYS lists by counting and filtering `c.Competitors` on `resources.Enums.CompetitorType.Athlete` and `.Relay`. A list is created only when the count is above zero, so it stays null and is left out of the JSON when no competitor of that type exists. Later, two loops fix up first relays (`RelayNumber == 1`) and first teams (`TeamNumber == 1`) whose `Lastname` equals the club name, again filtering on the old enum. The rest of the codebase is moving to `Dradetra.Athletics.Enums.CompetitorType`. The results export, the certificate printing and the CSV athlete export now test for `CompetitorType.Single`, and the Ladv import now creates `CompetitorType.Relay`. This file has to follow, or it compares against a type that no longer matches `Competitor.Type`.

The mapping is `Athlete` to `Single`, with `Relay` and `Team` keeping their names. I write the type fully qualified, `Dradetra.Athletics.Enums.CompetitorType`, instead of adding a using directive. That keeps the edit local and avoids any clash with whatever `CompetitorType` the file's existing usings already bring in. I leave the logic alone: the Count-then-Where shape, the null-when-empty behaviour and the `Trim()` comparisons all stay exactly as they are. The relay fix-up loop's lambda parameter `c` shadows the method's `c`. I keep that unchanged because it is not part of this migration.

Other places that still reference the old enum need a look so nothing is left half-migrated. A test should pin down three things. A competition with only `Single` competitors yields ATHLETES and a null RELAYS. A mix yields both lists with the right counts. A first relay or team named after its club is still picked up by the fix-up loops.